The stat summary string on `SoccerPlayerChar` writes its "/100" maximum as an interpolated constant, `{100}`, on every line. Nothing changes at runtime, but the noise makes the format harder to read and edit. Each line should state its literal maximum plainly while producing identical output.

The method builds a multi-line summary from TIR, VEL, REG, PAS, DEF_REF, RES_ALC and Promedio. Every line ends with `/{100}`, an interpolation hole around a constant integer literal. It renders as "100", so the output is already correct. The hole only adds noise and suggests a variable maximum that does not exist. The fix is to write "/100" as plain text inside each interpolated string. I considered pulling the maximum into a named constant, but nothing else in the visible code varies it, so literal text is the simplest honest form.

Edge cases stay as they are. The goalkeeper check still labels DEF_REF as REF and RES_ALC as ALC, and other positions still get DEF and RES. Promedio keeps its F1 format, though the decimal separator still depends on the current culture. Line breaks are unchanged, and no other code needs to change. A test should pin the exact output for a goalkeeper and for an outfield player, so both branches are checked character for character.